The update dialog's Skip and Remind-later handlers write to an engine class and properties whose names are unreadable strings, in a namespace that is imported separately. The engine's members should have names that say what they mean, so the dialog and the engine can be read and maintained.

Today the dialog imports a separate namespace, GGCLAAAELMEGCGPOEKCADFIDOHBEEKOEMOEL. OnSkip sets a boolean on DNDEKOPEKONHHDEFOOGHJBBOAAOACFKMALHA, OnRemindLater sets another, and then each handler closes the window. Only the engine's comments say that these flags are "Skip this version" and "Remind me later". The engine moves into Melvemex.AutoUpdate as UpdateEngine, with SkipThisVersion and RemindMeLater. Because the dialog already lives in that namespace, the extra using goes away and the two assignments use the new names. Behaviour does not change: each handler still sets its flag to true and closes.

This is a rename across several files, not a change in logic. UpdateChecker, UpdateCheckResult and the engine's delegate and properties are renamed at the same time. The mandatory dialog probably sets MandatoryDialogShown, so it needs a look too. A test should confirm the project builds and that Skip and Remind-later still set their flags. It should also check that a later check with resetCheckAfterDelay clears both flags.